Power units for watts go by more than one name across the codebase. Some callers ask for watts under one enum name and others under another, and panel types have a similar naming mismatch. Everywhere a wattage figure is requested should use one consistent watts unit. Otherwise the code is confusing to read, and callers can drift apart on what they actually request.

When a switch leg is created from a keypad, this code asks the controller's SwitchLegControllerInfo for load types compatible with the project's MostCommonVoltage. If none fit, it asks again at AlternateVoltage and switches projectVoltageType to it. Both calls pass PowerUnitType.IntegerWatts. Other callers ask for watts as PowerUnitType.Watt, in power draw, minimum power and maximum power lookups. So one unit carries two spellings. I am consolidating on a single PowerUnitType.Watts and moving every caller to it. I am not keeping aliases, because an alias would leave the ambiguity in place.

The rename of PanelType.XP to XPPanel in the runtime report belongs to the same cleanup and has to land together, or the build breaks. The risk is whether IntegerWatts meant rounding somewhere in the compatibility check. I still need to look at how GetCompatibleLoadTypesWithVoltage uses the unit. If it only matters for display, this is purely a rename. A test should pin down that the same compatible load types come back at both voltages, and the same fallback to AlternateVoltage, as before.